In the code that copies As Found results into new As Left repeats, two loops walk over `resultClone.Repeats` with an index named `aCount`. The name reads like a count, not a position. This is confusing here because the second loop sits next to a real count, `rCount`, and it appends repeats while it runs. The index should have a name that says it is the position of a repeat, so the copy logic is easier to read and review. Behaviour must stay exactly the same.

Both loops use `aCount` as the position into `resultClone.Repeats`. The first loop scans every repeat and sets `asFoundFound` or `asLeftFound` when a repeat of that `CalnPhase` has at least one entry in `ResultPoints`. The second loop runs up to `rCount`, which is taken before the loop starts. For each As Found repeat that has points, it calls `CreateRepeatResult`, sets the save source to `CopyEvent`, adds a tree node, and then copies the As Found repeat into the last repeat in the list. The comments already explain that fixing the bound first keeps the loop from visiting the appended repeats again. The weak point is the name: `aCount` and `rCount` look like siblings, and a reader can easily take `aCount` for a tally of As Found repeats rather than the loop position.

I'm renaming the index to `repeatIndex` in both loops and changing nothing else. The bound stays `rCount` in the second loop and `resultClone.Repeats.Count` in the first. The conditions, the `CreateRepeatResult` arguments, and the `Repeats[Repeats.Count - 1]` target stay as they are, and so do the comments. I considered a `foreach` over the repeats, but the second loop changes the collection while it runs and depends on its bound being captured in advance. A `foreach` would either throw or need a copied list, and either way it changes behaviour instead of only clarifying it. Both indices are local to their own `for`, so the new name can't clash with anything outside the loops.

No other code has to change. Existing tests that cover copying As Found into As Left should still pass unchanged. The cases worth keeping covered are the ones that depend on the captured bound and the last-repeat target: several As Found repeats with points should each produce exactly one As Left copy, and As Found repeats without points should be skipped.